The weekly sign-in panel has two sources of truth for which day can be claimed. The panel checks isSignAble itself, while signAbleIndex still names a day even after today is signed. The index should say on its own when nothing is claimable, so that every caller treats a signed day the same way.

At present signAbleIndex in the sign state always returns (lastSignIndex + 1) % WEEK_DAYS, whether or not today is already signed. The panel loop makes up for that by combining isSignAble with the index when it sets each BgButton.interactable. Any other caller that reads signAbleIndex alone would point at tomorrow's slot after signing. I want the getter to return -1 when isSignAble is false. The panel condition then reduces to comparing i with signAbleIndex, and because slot indices start at 0, no slot matches -1 and every button stays disabled.

I could keep the double check in the panel, but that leaves the getter misleading for everyone else. Other users of signAbleIndex probably need a look: anything that indexes an array with it has to handle -1 now. A test should pin that a signed day disables all seven slots and an unsigned day enables only slot (lastSignIndex + 1) % WEEK_DAYS, including the wrap from the last day back to 0.